The calibration date and "calibrated by" strings read from a device's configuration block contain trailing padding characters from their fixed-width fields. They display and compare wrongly. Both values should come back as clean text, with only the meaningful characters.

Right now `calibrationDateString` decodes every byte from `FeatureIndex.CalDate` up to `FeatureIndex.CalBy` with `Encoding.Default`. `calibratedByString` does the same for the 3 bytes between `CalBy` and `Revision`. When a value is shorter than its field, the unused bytes are probably zero. They become '\0' characters inside the .NET string, and those break display and equality checks. I want to strip that padding right where the string is decoded, so every caller gets a clean value.

I plan to apply `Trim` with `new char[' ']` to both decoded strings. That expression builds a 32-element array whose entries are all '\0'. So it trims NUL characters from both ends, not spaces or other whitespace. It also leaves any embedded NUL between real characters in place. A field that is all zeros becomes an empty string.

The Bluetooth name reply elsewhere has a related problem with trailing buffer bytes. There I decode only up to the newline before trimming.

A test should feed a config buffer with NUL-padded date and calibrator fields and check that both strings come back exact. It should also check that a full-width field is unchanged and that the returned revision byte is unaffected.